In the page wizard, when a page id contains an apostrophe, the "Add Event" icon and link on the events step stop working: clicking them raises a script error instead of adding an event row. The same happens on the control and master-control steps. Every wizard button should keep working whatever characters the page id holds.

Right now the "Add Event" image button and link build their click script by pasting `pagelistItem.Value` straight into a single-quoted JavaScript literal, `AddEventRowValue('...')`. A page id such as `p_x's` closes the literal early, so the browser sees broken script. I'm encoding the value with `HttpUtility.JavaScriptStringEncode` before it is concatenated. I could strip or replace the quote by hand, but that misses backslashes and other characters that also need escaping. The encoder covers all of them, and the receiving JavaScript still gets the original id back unchanged.

The same pattern appears in `AddRowValue`, `EditRowValue`, `AddChildRowValue`, `RemoveRowValue`, `RemoveEventRow` and `RemoveChildRow`, so all of those get the same treatment. The numeric arguments (`cpt`, `i`) probably don't need it. A test should rename a page id to contain a quote, step through the wizard, and check that the HTML-decoded markup contains each of these calls with the quote escaped, either as `\u0027` or `\'`.